When a temporary weekday is added in organisation settings, the "to" date a user enters is ignored. The page uses the "from" date for both ends. A span such as 17 to 18 October is saved as a single day. A range whose end comes before its start is not refused, because the page never looks at the end date. The page should save the entered to-date and refuse a backwards range. The I4rest tests should cover both cases so the behaviour stays fixed.

In the TemporaryWeekday code-behind, the to-date is read from txtWeekFromDate in two places. The first is where strFromdate and strTodate are set before being converted with the session's date format. The second is where gToDate is converted next to gFromDate. Because of this the to-date always equals the from-date. Any check that compares the two dates can never fail, and TempWeekToDate is probably stored as the from-date. The fix is to read txtWeekToDate in both places. The existing conversion and validation stay as they are. If I fixed only one of the two, the saved range and the check would disagree, so both have to change.

In the test helper AddTempWeekday, both date fields are currently filled with the same date, so the tests could never show this bug. I'll add an optional `to` parameter that defaults to the from-date, which leaves every existing caller unchanged. Then I'll add two cases.

The first case adds "Two days" from 10/17 to 10/18. It expects a success redirect, meaning "location.replace" appears in the response. It also queries TA_Tbl_TemporaryWeekday and expects TempWeekDate and TempWeekToDate to come back as 10-17 and 10-18. The second case adds "Backwards" from 10/21 to 10/20. It expects no redirect, and TempWeekdays should return 0 for that reason. That assumes the page already refuses a to-date earlier than the from-date once it actually reads the to-date, which is worth confirming in the validation block. I'm not checking the exact refusal message, since only the redirect and the row count are certain.